The auto-feed button on the feeding page can fill slots with cards the hand picker would never offer. Examples are an enchant stone that gives a hero no exp, or items of the wrong usage for the feeding mode. The auto pick should choose only from what the picker offers un-greyed for this target, so the player doesn't waste cards or get feeds that do nothing.

Today the predicate in OnAutoFeedCardClick rejects a card if it is the target, is in a card group, is valuable, is worn, or is of a type the target can't eat. It then prefers the lowest rank and level. That check ignores which tab and list the hand picker (AddFeedBtn) shows. So an equipment-tab item such as a RankUp enchant stone can be fed to a hero, and a SkillUp item can be fed in LevelUp mode.

I'll mirror the picker's rules as FeedCardManager.ShowMSCardPage and CardSelector.GeneralInitialize build them, which I should check. The equipment tab applies when the target is Equipment, or when it isn't General and CardSelector.LastBagPageID is 0. General cards never qualify. A card's RankUp usage must match the tab. On the non-equipment tab, when feedCardType isn't Normal, the card's usage must equal LevelUp or SkillUp to match the mode. Sharing one helper with the picker would be cleaner, but this is a smaller step. The test should give a second potion and an enchant stone, then assert that auto-feed takes the potion, that every eaten card has LevelUp usage, and that the stone survives.